The tutorial screen test only covers the skip button: it opens the tutorial from Settings, skips, and checks that Settings comes back. Turning pages forward and back, and leaving the tutorial by paging past the end, is not tested at all, so a broken page flow would go unnoticed. Also, the generic button taps in the screen and level tests name `m_OnClick`. They should name the public `onClick` event, and the two suites should do it the same way.

Right now the tutorial test taps `GUISettingsManager.OnGoToTutorialButtonClickHandler` and then `TutorialCanvas.OnPressSkip`, waits 2, and expects "scenes: Settings". After that it goes back through Home and Play, skips the first-run tutorial, and expects Gameplay. I want the Settings path to walk the pages instead of skipping. That means next, previous, next, next, then a check that the scene is still Tutorial, so neither the back step nor the middle pages leave early. Then one more `GoToNextScreen` should end the tutorial and return to Settings after the same 2-second wait. My reading is that this final forward tap lands past the last page. I should still check the page count in `TutorialCanvas` so that the number of forward taps matches it. I keep the first-run path on `OnPressSkip`, so both ways out stay covered: skip on a first run, paging to the end from Settings. The test name should change to say it turns pages.

Separately, the taps `Button#0.m_OnClick` in this file and `Button#<yes>.m_OnClick` in the level tests address the button through what looks like a serialized field name. I'll switch both to `onClick`, the public event. I'm inferring that the tap harness resolves that member. I need to confirm this before relying on it. The asserts on `RateDislikeReasonSent`, `Rated` and the level reset stay as they are, so they still show whether the tap actually fired.